The field logic for life-insurance portfolio actions still works with the old set of processing contexts: risk check, new entry and edit. The context enumeration is being reworked so that it describes what happens to an action: it is created from a reference action, an existing action is edited, or an existing action is removed. The lookup-list action kind becomes "data sheet only". This form has to follow that vocabulary. Otherwise it stops building, and fields are shown, hidden or locked for the wrong contexts. Visible behaviour per context should map one-to-one onto the new values.

Every field builder in this form except the list restriction has the same shape today. It checks whether BearbeitungsKontextAusBiPRO is Risikopruefung, Neuanlage or Bearbeiten. If it is, and AktuelleBestandsaktionDaten is non-null, the field is skipped when there is no reference action. A second check then decides whether the field is read-only. For the action number, fachlicheAktionsNummerEfi is locked in Bearbeiten and Neuanlage. For the assignment, action type, CalneDex file attachment and password-visibility fields, only Bearbeiten locks them. The list restriction field uses the same three contexts but is never locked. Separately, the action type field passes BT_BestandsaktionenLebenAktionsTyp.Nachschlagen as its default to AddTo. Both SetWertAktionsTyp and AddCalneDexDateiAnfuegenEfi compare the derived action kind against BT_ST_BestandsaktionAktionsArt.Nachschlageliste.

The need comes from the enumerations, not from this file. BT_ST_BestandsaktionBearbeitungskontext is being recast around three operations: NeuerstellungAusReferenzAktion, BearbeitungBestehenderAktion and EntfernungBestehenderAktion. The lookup-list type and kind both become NurDatenblatt. The sibling builders in this namespace are moving the same way. They previously used their own context triples, such as BearbeitungUndAngebot/EingeschraenktesAngebot/NurAngebot, Schaden/Beratung/Vertrag, Ablage/Anfrage/Antrag, and the Vertraglich/Mit_Masken set. So this form must be brought onto the new names, or it references members that are going away.

I map each old value to exactly one new value and keep the shape of every condition. Risikopruefung becomes NeuerstellungAusReferenzAktion, Neuanlage becomes BearbeitungBestehenderAktion, and Bearbeiten becomes EntfernungBestehenderAktion. The code suggests an alternative: collapse the three-way checks into "always true", since the triple now spans the whole set of new values. I don't do that. I can't be sure the enumeration holds only those three, and keeping the explicit comparisons leaves the rule local and readable. The same goes for the second, redundant check on the new-entry context. It now tests BearbeitungBestehenderAktion, which is still one of the three in the first check, so it still never changes the result. I leave it as it is rather than fold it away in a rename.

Under this mapping, the read-only rules come out as follows. The action number is locked when removing or editing an existing action. The assignment, action type, file attachment and password flag are locked only when removing. In the create-from-reference context they stay editable. The list restriction is built in all three contexts and never locked. The lookup-kind handling keeps its meaning under the new name: choosing a NurDatenblatt type forces the attachment flag to false, and the attachment field returns early for that kind. The AddTo default for the action type becomes NurDatenblatt.ToString(). That string differs from the old one, so stored values or selection lists that key on the old text probably need a look.

The inline comments still speak of edit, new entry and risk check contexts. They describe the intended behaviour, but their wording no longer matches the member names, and I want to check them once the names settle. I also need to see that every other reader of these enumerations moves in step. That includes whatever produces BearbeitungsKontextAusBiPRO from the BiPRO input and LiefereBestandsaktionAktionsArt.

A test should build each field under all three contexts. It should run once with AktuelleBestandsaktionDaten null, once with data lacking a reference action, and once with a reference action. It should assert presence and the ReadOnly flag as described above. It should also confirm that a NurDatenblatt type clears the attachment flag, hides that field, and shows up as the action type default.